The code snippets manager has three problems. A folder can be dragged onto itself or onto one of its own subfolders, which makes no sense and breaks the tree. Moving a folder that contains nested folders leaves the subfolders with stale paths, so their snippets end up pointing at the wrong place. Importing a file that holds no valid snippet gives no message. Invalid drop targets should be refused, nested folder paths should follow a moved parent, and the user should be told when an imported file holds no valid snippet.

In the drag-over handler, a Move is allowed whenever the target is a code snippet folder and is not the source's current parent. Nothing stops the target from being the source node itself or somewhere beneath it. Dropping a folder into its own subtree would create a cycle on disk and in the tree. I'll add a small helper that walks the target's ParentNode chain looking for the source, and deny the drop if it finds it. Checking the ancestors of the target is cheaper and simpler than searching the source's whole subtree. The same check probably belongs in the drop handler too, but the drag-over effect is what decides whether a drop happens at all, so I'll start there.

UpdateCodeSnippetFolderPath recurses into each child folder and passes it the new combined path, but it never assigns that path to childFolder.Path. The recursive call only uses folder.Path, so snippets in child folders get built from the child's old path. The fix is to set childFolder.Path first and then recurse. I still need to look at whether anything else reads that second parameter.

In the import loop, when a file doesn't parse into a snippet, the branch does nothing and the code goes on as if the import succeeded. I'll add an else that shows a warning through ConfirmationForm, matching the other messages, and sets error so the later step is skipped.

Tests should check three things. Dragging onto self or a descendant gives DragDropEffects.None. A move three levels deep updates every snippet's SourceFile. An invalid file triggers the warning and doesn't get imported.